The oxygen process only initializes when a file named ProcessContent.ini is present in the Data folder, even though it actually loads its settings from ProcessOxygen.ini. On a farm with ProcessOxygen.ini but no ProcessContent.ini, oxygen control never starts. It should depend on its own settings file.

Right now Init checks Utils.ExistsFile on AppDir + "\Data\ProcessContent.ini", and only then calls LoadFileIni on "\Data\ProcessOxygen.ini" and loads the device files. The guard and the load refer to different files. If ProcessContent.ini is missing, IsInit stays false and StartProcess does nothing, even when the oxygen settings are present. The reverse case also goes wrong. If ProcessContent.ini exists but ProcessOxygen.ini does not, the load fails and any exception leaves IsInit false. The doc comment describes this mismatch, so I'll reword it too. The right fix is to check for the same file that Init loads.

Nothing else in Init changes. Error handling still leaves IsInit false on any exception. A test should start the oxygen process from the test data directory and check that it switches its groups on. The oxygen test in the new test file, which sets DO and its thermometer, probably covers this once ProcessOxygen.ini is the file being checked.